When a product's asset bundle cannot be fetched (for example the product has no bundle on the server), the viewer sits on an endless loading spinner instead of showing the network error panel. Also, pressing Back (Escape) from a built-in config, which has no product, should return to the main scene, not fail. Both paths need test coverage.

In ConfigParse the bundle download coroutine does `yield return mWwwAssetsBundle` and then immediately instantiates from `mWwwAssetsBundle.assetBundle`. If the request errored or returned no bundle, that dereference throws. The coroutine dies before `mIsNetworkError` is set, so the load animation keeps spinning. I'll check `error` and a null `assetBundle` in both branches, the `proName` one and the server-URL one. In either case I set `mIsNetworkError` and `yield break`, so the existing error-panel logic takes over. The back handler reads `singleProductInfo.pro_key`, which throws when a built-in config has no product. Guarding it with a null check lets control fall through to the main-scene load.

While here, `play()` schedules `DOVirtual.DelayedCall` without keeping the tween. Toggling play quickly can leave a stale callback that restarts the chain, so I'll store it in `mPlayTween` and kill it in `onPlayClick`. The tests should pin two things. First, a product without a bundle (ma5620) ends up with `panel:neterror` under LoadAnimation. Second, Escape from config_osn902 logs "Loaded scene GALVORIO".